On the VAT account maintenance form, clicking the catalogue menu item, the New toolbar button or the Save toolbar button does nothing. The handlers are present but never run, so users cannot reset the form, save an account or browse the catalogue from these controls.

In frmCom_ManCtaIva, ToolStripMenuItem1_Click, NuevoToolStripButton_Click and GuardarToolStripButton_Click have no Handles clause. Nothing connects them to their controls, so a click does nothing. The bodies look correct. New calls Proceso_Inicializar, disables Save and focuses txtCc1. The first handler opens frmCom_CatCtaDesMay. The fix is to add a Handles clause for each control's Click event. I could instead use AddHandler calls in the constructor or Load. But Handles matches how the rest of this partial class is being wired, including the mnuConCatCta handlers and the txtCc x and y segment events. It only works if the controls are declared WithEvents, which I still need to confirm in the designer file.

Before I add the clauses, I should check that the designer and the form's Load do not already wire these buttons with AddHandler. If they do, each click would run the handler twice. Save would then be attempted twice and New would reset the form twice. A test should confirm that one click on New resets the form once and leaves Save disabled, that Save runs exactly once, and that the menu item opens the catalogue dialog.